The purchase event sent to AppsFlyer carries the revenue in the phone's own number format, so on a device that writes a decimal comma (German, for example) the amount arrives with a comma and is likely misread. The UFO also enters on a tilted path instead of skimming tangentially onto the sphere at its flying height. Both should behave correctly and stay covered by the shop tests.

In the purchase handler, af_revenue comes from localizedPrice.ToString() with no culture, so the text follows CultureInfo.CurrentCulture. I want invariant formatting there, so the revenue always uses a dot whatever the device locale. To cover it, the existing AppsFlyer test switches CurrentCulture to de-DE just before the hard-currency purchase and then checks the logged event as before. I save the current culture before the try and restore it in the finally, next to removing the log callback, so no later test runs under German formatting.

For the UFO, startSpeed is built as (-arrivePos.z, arrivePos.y, arrivePos.x). Its dot product with arrivePos is y², so it is only perpendicular when the arrival point sits at y = 0. Otherwise the straight approach misses being tangent to the sphere the saucer ends on. Setting the y component to 0 makes the dot product zero. In the test, after the UFO appears, I record its position, wait 0.5 and take the normalized direction of travel. The magnitude of Cross(from, way) is the distance from the planet's centre to that line, and it should equal the Ufo's Height within 0.001. This holds because the arrival point lies at that height and the approach is perpendicular to it. It also relies on the early flight being a straight line. The existing check that it ends above the radius still follows.